The CSV export in the user maintenance tool misbehaves. With zero users the progress bar setup can fail. The export job reads the file path text box off the UI thread. When export fails, the cleanup cancels an import instead of an export. Export should run reliably and clean up after itself on failure.

The export setup sets Prg_Status.Minimum to 1, Maximum to ExportDataCount, then Value to 1. When ExportDataCount is 0, setting Maximum below Minimum drags Minimum down to 0. A hard-coded 1 then falls outside the range and the assignment can throw. Assigning Value from Prg_Status.Minimum keeps it in range whatever the count is. The worker then reads Txt_File.Text directly, but this code probably runs on a background thread, so touching the control there is a cross-thread access. I'll marshal the read through this.Invoke with a Func<string>. Like the sibling form, it still reads the path once before the loop.

In the catch block, the export path calls HABCSV.ImportCancel(), which looks like a copy-paste slip. It should call ExportCancel, and the sibling form needs the same fix. Tests should cover exporting with zero users without an exception, and check that a forced export failure cancels the export rather than the import.